The comments in AirportInjector talk about an "Old" era, but the code checks `Era.Pioneers` and the enum has no member called Old. Readers who follow the comments go looking for an era that does not exist. The comments should name the era the code actually uses.

In `getBuildingByEra`, the comment says the Old era has no subAtc case, but the branch it refers to checks `era == Era.Pioneers`. Further down, the tower-upgrade loop sits behind `if (era != Era.Pioneers)`, and its comment also calls that era "Old". The word Old probably comes from the `terminalOld` building type name or from an earlier name for the era. Either way it no longer matches the condition beside it. That is misleading, because someone reading the two comments could think the tower-upgrade rule and the missing subAtc entry cover different eras.

This is a comment-only fix, so behaviour does not change and no test is affected. I am replacing "Old" with "Pioneers" in both comments and leaving `terminalOld` alone, because that is a building type name, not an era. I should still check the other files in the project for stale references to an Old era.